The player stat and state code is hard to read and maintain. Locals and fields carry names that say nothing about what they hold: a list of state names called sList, a danger level called ss, split parts called ss, a death-odds array called rate1, a parameter called va. Dictionary keys that are already strings get wrapped in redundant interpolated strings, and one boolean method keeps a throwaway result variable only to return it. I want this cleaned up so the code says what it means, with no change to gameplay, stat values, state selection or death checks.

This is a readability pass on the player manager and its stat classes, with matching cleanup in the sudden-event scripts. Nothing about behaviour should move. The problem is naming. The PlayerManager field sList holds the de-duplicated state names collected in setData and later read in the state-building method. But sList is also the name of a local in AllsetStat and in DangerState, where it holds stat dictionary keys. That reuse is the most confusing part. A reader of DangerState can easily think it touches the field, when a local shadows it.

I'll rename the field to stateNames and the locals holding stats.Keys to keys. The manager's Awake-time loop already calls its key list keys, so this keeps the file consistent.

The other names follow their meaning. In DangerState, ss becomes danger. In the state-building method, the split result ss becomes parts, and the local str becomes stateName. In the hurt branch, rate1 becomes deathOdds; it holds the 0.3/0.7 weights passed to GameSystem.Instance.Choose, and the comment there already says a maxed hurt stat is fatal on a 30% roll. PlayerStat.usedItem's parameter va becomes amount. Renaming a parameter does not affect positional callers, so callers should be fine; C# named arguments would break, and I doubt anyone calls usedItem(va: ...), but a quick search is worth it.

The second cleanup is the interpolations. Code like stats[$"{keys[i]}"] and setData($"{keys[i]}") just copies a string, and DeadKey = $"{key}" is the same. Passing the string directly gives the same dictionary lookup.

One edge case is null. In the hot branch of DeadCheck, key flows from DangerState, which can return a null key when no danger exceeds zero. $"{key}" turns null into an empty string, while a plain key stays null. Either way the lookup would throw, KeyNotFoundException for "" and ArgumentNullException for null, and the earlier key.Equals calls would already throw on null. So no working path changes, though it is worth remembering that DangerState can return null.

worstStat loses its result variable. It returns true as soon as some stat's Danager exceeds 1 and false otherwise. This is the simpler form the early-return already hinted at, and the logic is identical. I'm deliberately not touching the HashSet round-trips that re-create stateNames and stateList. The existing comment notes that they give no order guarantee, and changing how de-duplication works would be a behaviour change, not a rename. For the same reason the misspelled property Danager and the method names stay as they are, since other files probably reference them.

The sibling scripts get the same treatment. In SuddenEvent, the JSON locals jdata/jdata2, the parse outputs outNum and parse, and IsButtonActive's temp parameter get real names, and its btnActive assignments inside returns go away. SuddenButton's valuesPer/values1 and SuddenEvent_Get's y/value/value2 get the same kind of renaming. IsButtonActive's Equals-before-null ordering, which its comment flags, stays as it is; that is out of scope.

For verification, compiling and existing play is the real check. A test, if one is written, should pin down that DangerState returns the same key for a fixed stats dictionary, that the computed state list and KoreanState are unchanged for a given stateNames, that worstStat flips exactly when some Danager goes above 1, and that usedItem(amount) still clamps and resets count.